The recommendation pane on the main page shows nothing. Its banner and application list never fill in, and tapping a list entry does nothing. The pane should load its recommendations when it appears and open the chosen item, the way the other main-page panes are expected to.

Right now the recommendation view's code-behind only calls InitializeComponent. Nothing passes the Banner control to the view model, nothing gives ELB an ItemsSource, and nothing runs the view model's Init, so the pane stays empty. The page constructor is changing to set this pane's DataContext to the main view model's RecommendationDataContext. That means the view can cast DataContext to MainPageRecommendationViewModel. I'm following the same code-behind pattern as the other sub-pages instead of adding XAML bindings for everything.

On LayoutRoot_Loaded I first run RecommendationItemInit with Banner, so the banner is ready before data arrives. Then I set ELB.ItemsSource to ApplicationList, then execute Init. ELB_SelectionChanged forwards its event args to ListSelectionChanged. The XAML still needs to hook Loaded and SelectionChanged to these handlers; I'll check it. Loaded can fire more than once, for example after navigating back, and then Init would run again; that probably needs a look. A test should check that opening the main page fills the recommendation list and that selecting an item runs the selection command.